The route prefixes "DXXRDV" and "DXXQB" are hardcoded as string literals in the viewer and designer script generators and in the designer's default settings. Each copy has to match its controller's route by hand, so changing a route silently breaks viewer, preview or query builder requests. The prefixes should follow the controller routes automatically.

Right now `WebDocumentViewerJSContentGenerator` passes the literal "DXXRDV" to its base. `ReportDesignerJSContentGenerator` passes "DXXRD", "DXXRDV" and "DXXQB", and the designer settings set `ReportPreviewHandlerUri` and `QueryBuilderHandlerUri` from literals too, even though `ReportDesignerHandlerUri` already reads `ReportDesignerController.DefaultUri`. The doc comments even warn that "DXXQB" must be kept in step with `QueryBuilderController.DefaultUri` by hand. That is the fragility: the route lives on the controller, and the copies drift from it. Rather than add a shared constants class, I am pointing every caller at the controllers' own `DefaultUri` constants. The `[Route]` attribute already uses that value, so there is one source of truth.

The viewer generator references `WebDocumentViewerController.DefaultUri`. I still need to confirm that constant exists and equals "DXXRDV", so the emitted script and the preview default stay unchanged. The designer generator and settings need using directives for the viewer and query builder namespaces. While in `QueryBuilderController`, I will rename the misleading `reportDesignerRequestManager` constructor parameter. The stale comments need updating. A test should check that the generated client models and the designer's default handler URIs equal the controllers' route values.